The tutorial built for the main scene ends on a blank closing step that the chain never shows, yet it still carries a speaker portrait: it repeats the military character of the step before it. When the tutorial finishes, that character should be gone, leaving the game screen clear. The closing step should have no character at all, just as it already has no text and no panel.

In MakeTutorial I build one Tuto per entry in panels. There are six panels: the first and the last are null, and the last one is the closing step that the chain never displays. The speakers array runs alongside panels and currently has six entries, so the closing step gets BASE_MILITARY, the same speaker as the expedition step. Step text already falls back to an empty string for any index past TutoSteps, but the character sprite has no such fallback. The closing step therefore is not truly empty. That probably explains why the expedition speaker does not end up faded out when the tutorial closes.

I'll drop the trailing entry from speakers so it lists only the five speaking steps. The sprite will then be set only when i < speakers.Length and left null otherwise, the same guard the TutoSteps text uses. I could put a sentinel value in the array instead, but Faction.CharName is an enum and no entry means "nobody", so the length guard is simpler. Any other code that assumes speakers matches panels one to one still needs a check. The doc comment should say the closing step has no character. The test should play the remaining steps and then confirm four things: Tuto1 and Tuto6 are no longer shown, the fifth step's Character has alpha at or below zero, and the game screen is in front.